The GroupWise migration code has fallen out of step with the shared Migration.Core library and no longer builds against it. Core now names its message types Mail, Appointment, Task and Other, and it has also renamed members of its migration-state, storage-object-type and import-platform enums. Some callers also create the GroupWise folder processor without passing a folder name or an import monitor. The GroupWise exporters need to compile against the current Core again. Their behaviour must not change: failure counts, calendar items skipped in the mail pass, and task and calendar routing should all work as before.

This folder processor branches on Core.MessageType in several places. ProcessError bumps EmailExportFailure, AppointmentExportFailure or TaskExportFailure depending on the exporter's type. In the mailbox pass it returns early for calendar items so they are left for the calendar pass. Later it sends tasks down the ProcessTasks path and non-sent-folder calendar items down the ProcessCalendar path. All of this is written against Core.MessageType.Calendar and Core.MessageType.Tasks, and those names no longer match what Core exposes. Core now uses Appointment and Task. Mail is unchanged, so the mail branches and the CheckImport call with MessageType.Mail stay as they are.

I'm renaming each reference one-for-one rather than adding aliases or a local mapping. The correspondence is exact: Calendar becomes Appointment and Tasks becomes Task. Notes are still classified as appointments in the item exporter, so they keep following the calendar path. A shim would only let the GroupWise code drift further from Core. I'm also dropping the using directives for mireza.Interop.Interfaces and mireza.Migration.Core.Config. They probably aren't referenced in this file any more, but I'll confirm nothing still resolves through them before removing them.

The constructor's last two parameters, folderName and monitor, get null defaults so callers can leave them out. The places in this file that call the monitor already use _monitor?., so a null monitor is tolerated there. I still need to check any other use of _monitor in this class, and any use of the folder name, to see whether they assume a value is present.

The same rename has to run through the sibling files. The trash processor moves from MessageType.Email to Mail, from Calendar to Appointment, and from MigrationState.ProcessingItems to InProgress. The item exporter's classification moves from Calendar to Appointment and from Unsupported to Other, and its GmailImport check becomes GoogleApps. It also needs Core's TaskStatus aliased, probably because the name now clashes with another TaskStatus. The GCS user exporter moves to the plural StorageObjectType names. For tests, I want to pin down four things. A failing appointment must increment AppointmentExportFailure and a failing task TaskExportFailure. An appointment met while processing the mailbox must get no result. A task is exported only when ProcessTasks is on. Constructing the processor without folderName or monitor must work through the paths that use them.